Incidents can be saved only from a complete incident record. They cannot be saved from the card the front end sends, they cannot be filtered like other tasks, and they have no grid column selector. The incident list and card should work the way tasks already do.

Today IIncidentTicketHelper offers only Put(IncidentTicket, quick, enableAutoDistribution). That method checks the name and end date inline, sets the initial pipeline status, and then saves or merges. The front end sends a card DTO, and nothing maps that card onto the stored incident. Nothing filters an incident query either, and no selector serves the Kendo grid. I am adding a Put overload for IncidentTicketDto, plus GetFilteredQuery with IncidentTicketFilterDto and CreateSelector, so the interface matches the transport helper. I am not duplicating task logic. Instead I reuse ITicketHelper.Update for the write and ITicketHelper.GetFilteredQuery for the shared filter, and the helper then narrows the result by incident area.

I am moving the validation into one Check method that both Put overloads share. The DTO path validates against the stored ticket's CreatedOn, not the incoming value. An id that matches no stored incident returns the "incorrect data" error. The helper's constructor needs the routing repository, the ticket helper, the employee service and the mapper, so the DI registrations probably need a look. Tests should pin down a missing name, an end date before creation when the save is not quick, an unknown id, and filtering by area on top of the ticket filter.